The daily training game selection in the `Engine` class is hard to read. The local holding the candidate games is misspelled as "pull" where a pool is meant. The Thinking kind's average PQ sits in a variable with a joke misspelling. The comment on the day count reads like an unfinished question ("gives 3? no, gives 2"). Anyone reading or reviewing the selection logic trips over these. I want clear, correctly spelled names and a plain, accurate comment. How games are chosen, and what gets logged or stored, must stay exactly as it is.

The launch bookkeeping stores `User.DaysLastLaunch` as `(int)diff.TotalDays`, so the value is truncated toward zero. The comment above it states this as a question it then answers itself. The cast really does give 2 for 2.9 days, so I only need to drop the "3? no" detour and state the result.

Further down, the daily pick builds a list from the Memory, Attention and Thinking kinds via `GamesSystem.GetGamesByKind`. That list is named `gamePull`, which is plainly a misspelling of pool. I rename it to `gamePool` everywhere it is used. That covers the three `AddRange` calls, the `Count` in the first debug log, the `Remove` calls after the first and second picks, and the `RandomItem` calls for the second and third games and their retry loops. The average PQ for `GameKind.Thinking` sits in `thonking`. I rename it to `thinking` and update the three tie-for-highest comparisons that build `firstSet`. Both are local variables inside this one block, so nothing outside the method can refer to them. A plain rename is enough. I see no reason to restructure the selection, for example by folding the repeated retry loops into a helper. That would mix a behavioural refactor into what should be a pure readability fix and would make review harder.

The main risk is a missed occurrence. A leftover `gamePull` would not compile, so the compiler catches that case. The subtler danger is a partial rename in the comparisons. If I changed `thonking` in one condition and accidentally pointed another at a different variable, the tie logic for `firstSet` would quietly change. I will check each of the three conditions carefully. Each kind must still be compared with `>=` against the other two, so equal averages keep putting several kinds into the first set. The debug log strings keep their text, "#Engine len: " included. Only the variable feeding the count changes name, so anything grepping the logs is unaffected.

Nothing else needs to change. The stored values `TrainingGameOne`, `TrainingGameTwo` and `TrainingGameThree` still receive `game.Name` in the same order, from the same sets. The excluded names in the retry loops are untouched. `TrainingGameStatus` is still reset to 0 before the picks. The outer condition, which triggers a new pick when `TrainingGameDays` is positive or `TrainingGameOne` is empty, is not touched either.

For testing, this is a no-op at runtime, so a test should pin down that behaviour is identical. The project compiling after the rename is the first check. Beyond that, a test with a seeded random source, or a stubbed `RandomItem`, should confirm that the same inputs still produce the same three stored names. It should also confirm that when the three kinds have equal average PQ, the first game can still come from any of them.